The text search server's named pipe sometimes cannot be found when a client sends a command. This happens while the server is finishing a previous request, because at that moment nothing is listening. The result is intermittent connection failures under back-to-back requests. The server should always have a listening pipe available between requests until it is cancelled.

Right now StartAsync creates one NamedPipeServerStream per loop iteration with a maximum of 1 instance. It waits for a connection, reads the command, sends the answer, and disposes the pipe at the end of the using block. Only then does the next iteration create a new pipe. During the processing no instance is listening, and in the gap after disposal no instance of "pilot_text_search_server" exists. A client connecting in that window finds no pipe at all instead of waiting for one. With max instances set to 1, I also cannot open a second instance while the first is still alive.

My plan is to create the replacement pipe as soon as a connection arrives, before handling the connected one. That needs MaxAllowedServerInstances, so I am moving construction into a small CreatePipe helper. Because the listener now outlives each iteration, cancellation of WaitForConnectionAsync should break out of the loop, and the pending pipe must be disposed after the loop. IOException from a dropped client is still swallowed per request. A test should send two commands in quick succession, or in parallel, and check that both get answers. It should also check that cancelling stops the loop and releases the pipe name.